In the command handler, the LowerSensitivity and RaiseSensitivity cases read their byte into locals called percentDownLow and percentDownHigh. These names suggest a percentage drop, which these values are not: they are sensitivity settings for lowering and raising the grader. The names should say what the values are, so the handler reads correctly to whoever maintains it.

In the LowerSensitivity case, the handler casts paras[0] to a byte into percentDownLow, clamps it to at most 9, and stores it in _Crs.LowerGraderCrs. RaiseSensitivity does the same with percentDownHigh and _Crs.RaiseGraderCrs. The names are probably left over from similar percentage-based code. Naming them after the command, lowerSensitivity and raiseSensitivity, fits the target fields and the case labels. I am keeping the change to a rename so that nothing about how it runs moves. The `< 0` branch can never be true for a byte, so only the `> 9` clamp does anything. I am leaving that expression as it is because touching it is a separate matter.

Both variables are locals in switch cases, so nothing else depends on their names and no other code needs to change. A test should still confirm that each command stores the given value unchanged for 0 through 9, and stores 9 for anything above 9.